The building cost tooltip misbehaves. After a building reaches its maximum level, hovering its upgrade button still brings the tooltip back. Near the left edge of the canvas the tooltip is pushed to the wrong place. A selected max-level building can also wrongly suppress the tooltip for new buildings. The tooltip should appear only where it makes sense and stay inside the canvas.

When `selected` is non-null and at level 4 or above, the max-level guard calls `HideTooltip()`. It does not return, so the screen-space positioning code below it still runs and the tooltip can show again. The guard also ignores `newBuilding`, so hovering a new-building entry while a maxed building is selected hides a tooltip that should show. I'll key the check on `!newBuilding` and return right after hiding. In the upgrade case `selected` should probably always be set, but I want to confirm that, because the null check goes away.

The left clamp does `position.x += -temp`. That moves the tooltip's left edge to x = 0, not to -canvasWidth/2, because the coordinates are centred. Shifting by `(-canvasWidth / 2) - temp` puts the edge on the boundary. I'll fix this in both positioning paths and check that the right limit mirrors it correctly. In the per-frame refresh, `OnScreenSpaceCamera()` runs every frame and probably re-shows or moves the tooltip even when the pointer is not `inside`, so I'll gate that call on `inside`. A test should upgrade to level 4 and assert that no tooltip appears while hovering the upgrade button.